When a camera is added or edited through the web page, the saved camera settings get 0 for the limit on how far a face may be turned. The engine actually discards faces turned more than 15 degrees, so the stored configuration does not match what the service does. Saving a camera, whether new or edited, should record the turn limit the engine really applies, and leave the eye-distance setting as it is.

The form handler builds a ConfiguredCamera from the posted fields. The final two constructor arguments are fixed literals, both 0, because the form has no inputs for them. The edit path then calls UpdateCameraConfiguration on the existing configuredCamera and also passes 0 and 0 for those two trailing parameters. As I read it, the first of these is a face-turn limit. ActiveCamera.LoadDetectionSettings rejects faces turned more than 15 degrees, so storing 0 writes a value that says something different from what the engine does. The second is an eye-distance minimum. The engine sets no floor there beyond the form's own minimumInterocularDistance check, so 0 is right for it and stays.

I could add form fields for these values, but the engine's rule is fixed and not meant to be set per camera. I'll pass 15 in both the add and the edit calls and add a short comment that points to LoadDetectionSettings, so the two stay in step. Both call sites must change together, or an edited camera would drift from a new one. Other places that build a ConfiguredCamera with literal zeros probably need a look too. A test should post the form once for a new camera and once for an edit, then check that the saved camera holds 15 for the turn limit and 0 for the eye-distance minimum.